In the mothership info panel, clicking the equipment upgrade confirm button again before the server replies sends a duplicate upgrade request. It also registers the reply handler a second time. The result can be a double upgrade attempt and the reply being handled twice. Extra clicks while a request is outstanding should do nothing, and the button should work normally once the reply arrives.

Right now, when currUpType is 1, the click path sends PACKET_MOTHERSHIP_EQUIP_UPDATE_REQ and then calls Messenger.AddListener for the reply with OnMotherShipEquipUpRep. The handler removes that listener as its first step. Nothing stops a second click in the gap between sending and receiving. Each click sends another request and adds another registration of the same handler, and the existing comment already admits this. I'll add a per-panel in-flight flag. It is checked before sending and set just before sending. If it is already set, the click breaks out of the switch without sending or subscribing. The reply handler clears it right after RemoveListener. That means it is cleared on failure too, which matches the comment that the listener is dropped even when the reply reports failure.

Only the equip path (type 1) gets the guard. The type 2 branch is a separate flow, and I'm leaving it alone. One edge case I can't resolve here: if no reply ever arrives, the flag stays set and further upgrade clicks do nothing. Whether the panel resets on close or reopen still needs a look. A test should click twice before the reply and check that one request is sent and the handler runs once. After the reply, a new click should send again.